When an admin deletes a delivery mode, the per-province fees stored for it stay behind. If a new delivery mode later gets the same ID, the carriage lookup quotes the deleted mode's old fees instead of the new mode's own base fee. Deleting a delivery mode should remove its fees too, so a reused ID starts clean.

Today the delete handler on the delivery admin page calls deliveryBll.Delete(deliveryID), then reports "删除成功" and writes the log. Nothing touches the fee rows keyed by that deliveryID. IDs look sequential and get reused: the test expects the next mode to come back as 00003. So getCarriage.ashx for province=Beijing probably finds the orphaned fee row and returns that amount. The new mode's configured base fee of 13 never shows. I could make the carriage lookup check that the fee rows belong to a live mode, but that leaves the stale rows in the table. The cleaner fix is to delete them together with the mode. I'll add a DeliveryFeeBLL().Delete call with a parameterised deliveryID filter, inside the same try block, which means importing System.Data.SqlClient.

The existing test already deletes a mode. I'll extend it: add a new mode via deliveryAdd.aspx with ddlExpress 003, base fee 13 and relative fee 5, and confirm "添加成功". Then request getCarriage for 00003 in Beijing and expect exactly "13.00". Finally delete 00003 again so the rest of the test starts from a clean state. Whether other callers delete deliveries without going through this page still needs a look.